Two UI test classes each build the inbox screen the way the program does, with the same long constructor call followed by Show. Each also carries its own copy of a helper that pumps window messages until a condition holds, for at most 20 seconds. Any change to how the inbox form is built, or to the waiting loop, has to be made in both places. That should live once, in the shared client test harness, so every test builds the inbox and waits the same way.

Right now this test class's setup calls the InboxForm constructor with the harness's App, Controller, Inbox, Options, Resources, Events, Proxy, a timer made with ClientHarness.make<ITimer>("winmo.core.Timer"), Runner and Credentials, and then calls Show. A private static until runs Application.DoEvents and sleeps 20 ms until the condition is true, throws a TimeoutException with "waited in vain for …" after 20 seconds, and pumps once more at the end. The other inbox test class has both pieces, differing only in naming its harness c and in until's summary. The constructor argument list is exactly the kind of thing that drifts when InboxForm gains a dependency.

I'll add an instance method on ClientHarness that builds and shows the form from its own fields, since all the arguments come from the harness already. I'll also add a public static pumpUntil there. It is static because it needs no harness state. Keeping it on the harness rather than in a separate utility class puts it next to waitForRenders, which serves a similar purpose. The harness has to qualify System.Windows.Forms.Application and the InboxForm namespace, probably because App or another name clashes. Behaviour stays the same: same timeout, same sleep, same final DoEvents, same message. Disposal stays with the callers: this class still disposes form in teardown, and the other class still adds it to owned. I have to update every call to until, including the one in the refresh test that waits for the server's list. The existing tests act as the check, and they should pass unchanged.